The rival roster is uneven: the home territory has 161 names and the rival territory only 79, while the other two territories have 80 each. One name is assigned to the wrong territory. The home territory should hold 160 names and each of the other three 80, so the rival territory gets its full field.

The roster test counts names per territory through `All()` and checks `GameState.HomeTerritory`, `FirstOtherTerritory`, `SecondOtherTerritory` and `RivalTerritory`. It currently expects 161, 80, 80 and 79. Those numbers only describe the mistake in the roster data. The total of 400 is right, and the fix is to move one entry from the home territory to the rival territory. Adding a rival name or removing a home name would change the total and leave a gap elsewhere. The test should then expect 160 at home and 80 in each of the other three.

Which entry is misassigned still needs checking in the roster source. It is probably one whose other fields already match the rival group. After the move, the loop over every name that checks each rival has a catalogue car per class must still pass for that entry. Other code that looks up this name's territory, such as schedules, events or saved progress, probably needs a look too, so the move does not strand it.